The component parameter accessors that the property dialogs use to read a string parameter and to write a parameter have names that say nothing about what they do. Every dialog that loads or stores "name", "condition", the input and output labels or "related_grafcet_pages" calls them, and each call site is hard to read and review. Give these two operations clear, descriptive names and use them at every call site across the dialogs. What each dialog stores and shows must stay exactly the same. Only the readability of the calls should change.

In this dialog, the Setup path reads "related_grafcet_pages" and the "LabelIn"/"LabelOut" entries through `c._f261a_._f2a0a_(...)`. Apply writes them back through `c._f261a_._f2a0c_(...)`. The other dialogs use the same pair for "name", "condition", "flags", "toleranceTime" and similar keys. Neither name says whether it reads or writes, or what type comes back. The only clue is the call shape, such as whether the result is assigned to a string. I want to rename them to `GetStringParameter` and `SetParameter`. The getter name says it returns a string, which fits next to `_f2a07_`, the separate accessor used for the boolean "show-cond-descr" flags. The setter is already called with strings, a double (toleranceTime) and a bool (ShowDescription), so it should have no type in its name.

I am doing a plain rename and no wrapper methods. Wrappers would leave two names for one operation, and the old names would keep spreading. The rename has to reach the definition on the parameter holder and every caller. The compiler will flag any direct caller I miss. Any use through reflection or string lookup still needs a look. I am leaving `_f9b9_`, `_f2a07_` and `_f9d2_` as they are for now, so that this change stays limited to the two accessors.

Behaviour must not change. The step dialog checks the string getter's result for null ("if (flags == null) flags = \"\""), so null returns must still come through unchanged, and callers here that assign straight to a control's Text must keep working. No overloads should change meaning: the double and bool writes must still bind to the same underlying setter. A test should load a component with stored "related_grafcet_pages" and label parameters, run Setup and then Apply, and confirm that the stored values and the matching "in"/"out" entry texts come out identical.